Several view models in the MiveRel app each carry their own copy of the same helpers. One fills a picker's name-to-id map from a server list and reports an error when the call fails. Others look up a name by its id and an id by its name. Another takes a photo with the rear camera. The copies have already drifted: one is generic over the map's value type and the others are not. I want one shared behaviour across these screens so that a fix to error reporting or camera handling applies to all of them. What the user sees should not change.

Right now each view model defines a private Fill, and some also define private NameOf and IdOf. They all clear the dictionary, map each item's name to a value, and call ErrorNotify and return false when the DataResponse reports an error. Two view models also have a TakePicture that resolves IDevice through the XLabs Resolver and asks the MediaPicker for a rear-camera photo at MaxPixelDimension 400. That method swallows OperationCanceledException, reports any other exception through ErrorNotify, and stores the path only when a media file comes back.

I'll move these into the base view model as protected members, next to ErrorNotify. For Fill I'm taking the generic Fill<T, TValue> signature, because the two-type-argument version covers the string-only callers and also the one that maps to other values. The string-only callers should bind through type inference without edits, though I still need to check each call site compiles. NameOf and IdOf stay static and string-keyed. For the camera, I'm pulling out only the capture step as TakePhotoAsync. It returns the path, or null when the user cancels, when the picker returns nothing, or after an error has been reported. Each view model then keeps its own handling of _picturePath, PictureSource and IsHasPicture, since those are page state and don't belong in the base class. The base file needs the XLabs and Commons usings. The view models can drop the XLabs.Ioc, Device and Media usings they no longer use.

A test should check three things. A failed list load shows the error alert and leaves the picker's map alone, because the function returns before Clear. A cancelled photo shows no alert and no picture. A camera exception shows the error alert with the exception's message.